Each out-game screen (nursing, main menu, story, equip and others) has its own copy of two pieces of network handling. One sends a request behind the connecting animation and drops replies that arrive after the screen has been freed. The other decides, after the error dialog closes, whether a control code keeps the player on the screen, sends them home, or sends them to the title. These copies have started to drift apart: they store the error in different field types, and some map control codes with switches and others with ad-hoc checks. I want one shared behaviour, so every screen handles requests and error codes the same way.

The nursing flow has a private generic Request that starts ConnectingAnime, adds the api's Connecting task to TaskWorker, stops the animation on reply, and calls the callback only while _state is not State.None. It splits the failed response into three fields, _errorMessageId, _errorResultCode and _errorControlCode. OnErrorClose switches on the control code. Code 0 either leaves to MainMenu or returns to Idle, depending on _errorLeave. Code 2 leaves to MainMenu, and anything else goes to ToTitle. The main menu and story flows carry near-identical copies. Story even stores the message id as an int and casts it back to ushort. The problem is duplication, not a bug in any one copy.

I'll add a static FlowNetwork class in OutGame. Its Request takes the api, a Func<bool> alive check and the callback. That keeps the "drop late replies" rule but lets each screen say what alive means. Here that is still _state != State.None. Its ErrorClose takes the control code, a stay action and a leave action that receives the FlowID: MainMenu for 2, ToTitle for anything else. I prefer passing the destination to leave over taking separate home and title actions as the primary form. Most flows already have a Leave(FlowID) they can pass straight in, and nursing can pass its Leave method directly. I'll also add an overload with home and toTitle actions that jumps the flow itself. It is for screens that go home their own way, and the equip code probably wants it.

In nursing, the three error fields collapse into one ApiCore.ResponseCore _error. ShowError stores the response, and the dialog reads _error.message_id and _error.result_code. Both care and restore go through FlowNetwork.Request. OnErrorClose keeps its stay branch as written: when _errorLeave is set it still leaves to MainMenu even on code 0, and otherwise it returns to Idle. Holding the response by reference is fine as long as nothing mutates it after the failure. That is probably true, but it is worth a glance.

The other flows follow the same pattern. Main menu keeps its own Request wrapper only to clear _reply before delegating, and its leave lambda still hides sub-windows and resets to Idle. Story drops its _reply polling in Update. Its list and read replies move into OnStoryList and OnStoryRead, which call straight from the reply. Equip's switch over ERROR_TYPE needs checking against the shared mapping. Its comment says 1 goes to the title, which the default case still covers.

Tests should pin down the mapping. Code 0 calls stay and never leave. Code 2 leads to MainMenu, and 1 or any other value leads to ToTitle. A reply that arrives once alive returns false must not reach the callback, but the connecting animation must still stop.